Global upgrade boxes are tagged with a local-upgrade value called `DUMMY_cloneCount`, which says nothing about what it does. The global "cash per loop" upgrade also carries a `DUMMY_cloneCount` name. Because of this, code outside the upgrade box doesn't agree on how to spot a global box. The Overgrowth loader, for example, looks for the prestige-unlock box under `None`, so that box probably isn't hidden as intended.

Global boxes, and the cash-per-loop upgrade, should have clear names that every script uses the same way. That way the behaviour that skips or special-cases global boxes is readable and reliable.

Today `upgradeBox` marks a box as global by setting `upgrade` to `localUpgrades.localUpgradeSet.DUMMY_cloneCount`. It checks that value in five places:
- the cap growth loop over an older course's boxes, which skips global, movement and prestige boxes so their caps never grow;
- the display code, which blanks the name and handles `compBoostUnlocked`;
- the pre-purchase check that resets cash and courses for `spawnNewAtom`;
- the purchase branch that dispatches on `boxGlobalUpgrade`;
- `onPrestige`, which returns early without `force` for prestige, global and movement boxes.

Inside the purchase branch there is a second, unrelated `DUMMY_cloneCount`, this time in `globalUpgradeSet`. Its handler adds `1*effectMult` to `globalUpgradeDict` and then works on the course. Judging by that handler, it is really a cash-per-loop upgrade.

The cause of the trouble is naming. A placeholder-sounding name was used for a real role, and it was reused in both enums. Other scripts guessed differently: `OvergrowthLoadScript` hides the `unlockPrestige` box only when its `upgrade` is `None`. Global boxes are actually tagged with the dummy value, so that check probably never matches. I'd rather fix the names at the source than add more special cases. The local marker becomes `GLOBAL` and the global upgrade becomes `cashPerLoop`.

One alternative is an extra boolean "isGlobal" on the box. I'm rejecting it because that would duplicate state the enum already encodes, and the existing comparisons all want an enum value anyway.

The edge case I care most about is serialized data. Unity stores enum fields as integers, so renaming a member keeps existing scene and prefab data intact only if the member keeps its position. I need to rename in place in both `localUpgradeSet` and `globalUpgradeSet`, not reorder or insert. After that, every place that mentions the old names needs a look: the enum definitions, any dictionaries keyed on the global value, and anything that builds boxes in code. The scene builders refer to `LU` and `GU` aliases, so they should use the new names as well. The comments in `upgradeBox`, including the one on `onPrestige`, need to say "GLOBAL" instead of describing the dummy value. While touching `OvergrowthLoadScript`, its `using GameManager` looks unnecessary and can probably go, but I should confirm nothing there depends on it.

Tests should pin down the following behaviour:
- Calling `onPrestige()` without force leaves a `GLOBAL` box untouched, while a normal box resets.
- The cap growth pass raises `baseCapMult` by 0.5 and recomputes `Cap` for ordinary boxes, but leaves `GLOBAL`, `Movement` and `prestige` boxes alone.
- Buying a global box whose `globalUpgrade` is `cashPerLoop` raises `globalUpgradeDict[cashPerLoop]` by `effectMult`.
- After the Overgrowth load runs, the `unlockPrestige` box tagged `GLOBAL` ends up inactive and not visible.